When the route plan mini-form asks GetAvailableDaysProcess for the days of a route to an operation on a bed profile that the chosen division is not linked to, the server throws instead of answering. This is a normal request: the user can pick a division and a bed profile that do not match. The process should answer with an empty list of available days so the form shows nothing to book. It should not fail.

In GetAvailableDaysProcess the server looks up the DIVISION_LINK_STRUCTURE_BED row for the given division and bed profile. It uses Top = 1 and reads CalculationFreeBedsType from that row. It then indexes the query result at [0] with no count check. The existing comment already admits that a division not linked to the bed profile throws at that point. Everything after it depends on the link: the choice between the simple bed count and the calculator.

The fix I want is to run the query into a QueryResult and return an empty DateTime array when Count is zero, before any of that logic runs. I could fall back to treating a missing link like calculation type 0 and count beds anyway. But without a link the division has no beds of that profile, so reporting free days would be wrong. No days is the honest answer. Returning early also leaves the existing paths for linked divisions exactly as they are. The comment then has to say that an unlinked division gets no available days, instead of warning that it throws.

The test should build a division inside a branch of an LPU and link it to one bed profile ("Хирургические"). It then asks for days on a different profile ("Урологические"), with one medical service and a June 2026 period. Giving a service matters, because with a service the non-simple branch would be reached if the link existed with a calculation type other than 0. The test should assert that the process returns an empty DateTime array and does not throw.